When the application runs under Mono on Linux, the connectivity check fails because wininet.dll does not exist there, so any feature that asks whether the machine is online breaks. The check should still give a sensible connected/disconnected answer on those platforms, and behave as before on Windows.

Today InternetGetConnectedState in Helpers is a bare DllImport against wininet.dll. On Windows that works. Under Mono on Linux the library cannot be loaded, so the first call throws DllNotFoundException, and every caller that expects a Boolean gets an exception. I want callers to keep using the same public name and signature. So I move the DllImport onto a private NativeInternetGetConnectedState and make the public function a managed wrapper. The wrapper tries the native call first, so Windows behaviour stays the same. It catches only DllNotFoundException. Any other failure still surfaces, and I am not hiding real errors.

For the fallback I use System.Net.NetworkInformation. The machine counts as connected when any interface other than loopback has OperationalStatus.Up. This is coarser than wininet: it reports link state, not actual internet reachability. In the fallback path the out parameter conn keeps whatever value the caller passed in. Callers that read conn's flags probably need a look. A test should cover both paths: with a non-loopback interface up the result is True, and with only loopback up it is False.